The lifebar over a unit only flashes the last hit as a "-N" label. That says nothing about how close the unit is to dying. It should show how much life the unit has left, from full when it appears down to empty as it takes hits.

Today UnitLifebar holds a UILabel. Init clears its text, and GetAttack(damage, uid) writes "-" plus the damage into it. The uid argument is never used. The player sees only the size of the last blow and never the unit's remaining life. I want a bar instead. Init sets it to 1 (full), and each hit sets it to life divided by maxLife. The caller should pass the current life and the full life, not the damage, so the bar needs no state of its own. The model already knows both numbers, so that seems the cleaner way to go than adding up damage here.

The division has to be done in float, because with ints every value below full comes out as zero. maxLife must not be zero. If life drops below zero the value goes negative, and I expect the progress bar probably clamps it, but that still needs a look. The field changes from damage to bar, so the prefab has to be rewired to a UIProgressBar. Every caller of GetAttack has to change to send life and max life, probably in the unit's model. A test should check that the bar reads 1 after Init and the right fraction after a hit.